In the key-assignment button script, the private flag that tracks whether a key capture is in progress is called `keybool`. That name says nothing about its purpose, so the re-entry guard in the click handler and the resets after cancel or assignment are hard to follow. Rename it to say what it tracks. Behaviour must stay exactly the same.

The flag is set to true in OnClick when a capture starts, alongside disabling uiButtonsKeys and setting noEscape. OnClick checks it first so a second click during a running capture is ignored. It goes back to false in two places. One is the cancel path, when the device's InputControlCancel control is pressed. The other is the end of the assignment coroutine, after a WaitForSeconds(0.75f) delay. I'm renaming it to isCapturing because that is what it means, and the guard comment in OnClick already talks about "a capture already running".

This is a pure rename of a private field. Nothing outside the class should reference it, though I'll search the project to confirm. All five uses need to change together: the declaration, the guard, the set in OnClick and both resets. I'm not restructuring the coroutine or merging the flag with noEscape, since that would change behaviour. No new test is needed beyond checking that clicking during a capture is still ignored and that both the cancel and assign paths re-enable capture.